Hero fragments do not get the fragment marker in the item slot UI. The slot checks for ItemType.Piece, but hero fragments are typed HeroFragment. Hero fragments should show the "icon_piece" marker, and tactic fragments should keep their own marker, so players can tell fragments from whole items.

At the moment the slot turns on _FragmentIcon only when _DataItemFirst.Type is ItemType.Piece or TacticFragment. When the type is Piece it sets the sprite to "icon_piece". Hero fragments are now classified as ItemType.HeroFragment, so the Piece test probably never matches for them. Their marker stays hidden or keeps whatever sprite it last had. The fix is to test for HeroFragment in both the SetActive condition and the sprite branch. Only the enum member changes: the null guards stay, and so does the case where there is no first item, in which the marker is left untouched.

The other item slot has the same Piece check and needs the same edit. So does the list filter that groups fragments: it currently groups ItemType.None with tactic fragments and should use HeroFragment instead. I still need to search the project for any remaining ItemType.Piece uses. A test should load the real tables and confirm that a hero-fragment item activates the marker with "icon_piece". It should also confirm that a tactic fragment still activates the marker, and that an ordinary item hides it.